The phone program assignment list shown on the accessories screen always ends with an extra entry that should stand for the prescribed Autophone choice, meaning no phone program. Today that entry is the wrong program id. The list should offer the Autophone entry, which is the value the session's phone slot is actually prescribed to, beside the real phone programs.

Right now the method takes the programs set up for the trimmer's side and keeps those whose ProgramTemplate equals the phone mic, phone coil or phone mic+coil template name. It maps them to program names with ToProgramName and then always appends ProgramId.AutoPhoneSlot, so the list is never empty. The extra entry is meant to stand for "no phone program", and the value a prescribed session carries for that is probably the Autophone program, not AutoPhoneSlot. So the screen can't match the prescribed slot to any offered choice. The fix is to append ProgramId.Autophone instead and to update the comment. I still need to check that Autophone.ToProgramName() gives the name the slot value is compared against.

The always-append behaviour stays. A session with no phone programs still gets a one-item list. For testing, the auto-phone tests should share a composed session in which program 1 uses PTM.Template.PhoneCoil and the phone slot is prescribed to Autophone. A new case should assert that the assignment offers P1 and the Autophone entry. The existing telecoil case, which expects AutophoneSlot1 to be written "P1", should keep passing.